In the item notes editor, formatting a word you picked with a double-click can go wrong. The case is a word that directly follows bold text, picked right after a plain click elsewhere. Choose a font size, then press Bold and Italic, and the three settings do not all end up on that word. Bold can be toggled the wrong way, and an earlier setting can be lost. The toolbar should show the true state, and the saved notes should keep the new size, bold and italic together on the word. The bold text before it should stay as it was.

The toolbar commands for size, Bold and Italic work on the current selection of the text box inside TextControl. Each command probably works from the font the box reports for that selection and then applies the changed attribute. On Mono there is a case where that report is wrong. If the caret was placed with a click and a word is then picked with a double-click, the box gives back the font of the bold text just before the word, not the word's own font. A Bold toggle that trusts this report sees "already bold" and turns bold off, or does nothing. A size or style change built on the wrong font can also carry the neighbour's attributes over or drop ones set a moment earlier. I still need to check exactly where the editor reads the selection font.

Adding a Mono-only special case around one button would be brittle. I would rather have the editor stop trusting the box's stale font for a selection it has just changed itself. It should either track the attributes it has applied, or work out the state from the selected text. That way size, bold and italic compose no matter which command comes first. The Bold button's Checked state must follow the same source, or the toolbar will disagree with the text.

The test has to reproduce the real sequence. It types "plain bold next", bolds "bold", and places the caret at 0. It then selects "next" through two mouse down/up pairs sent via the protected OnMouseDown and OnMouseUp, found by reflection, and checks that "next" is selected. After that it sets size 16, presses Bold and Italic, and asserts that Bold is checked. Finally it saves and checks the stored RTF: "bold " keeps \fs20\b\i0, and "next" has \fs32\b\i together. That pins down both that the neighbour is untouched and that the attributes combine.